When tests from two checkouts of the project run on the same machine, they build their program folders in the same temp location and delete each other's folders. Each checkout should get its own folders there, so parallel or mixed runs stop interfering.

Right now Preparar builds the program folder as temp/pruebas-mironix/nombre. It deletes that folder if it already exists and then fills it with the files from Binarios. The path depends only on the test name, so two checkouts running the same test land on the same folder. One run's Directory.Delete can remove files the other run is still using, and the copied binaries can come from the wrong checkout.

The checkout is already encoded in Binarios, a full path to the bin folder two levels above the test directory. I'll put it in the folder path as an extra level between pruebas-mironix and nombre. Replacing "/" with "_" turns that path into a single folder name instead of a nested tree. A hash would give a shorter name, but this keeps the folder readable. On Windows, backslashes and the drive colon probably survive the replace, so that platform still needs a look. A test should check that two different Binarios values give distinct folders while the same name still maps to the same folder.